Out values returned from a resource method all come back under the method's name, so a caller cannot tell which value belongs to which out parameter. Each value should instead be identified by the name of its parameter. Registering a provider that implements both the property and the method interfaces also needs fixing. Today only its property names are checked against already-registered members, so a clashing method name can get through. A re-check can also clash with the provider's own earlier registration. Both property and method names should be checked against the other providers only.

When ExecuteResourceAction finishes, it loops over outIndices and calls outParameters.AddNewEntry(method.Name) for each one, setting the value on the entry. Every out value therefore carries the method's name as its ID. AddNewEntry works out which out parameter type to use by counting existing entries whose ID equals that name. I want to set each entry's ID to parameters[index].Name after its value is set. To keep the type lookup working, AddNewEntry's count also has to include entries already renamed to one of the method's out parameter names. Otherwise every call would see index 0 and give the first parameter's type each time. I am relying on outIndices following the same order as the non-in parameters that AddNewEntry filters. That probably holds, but I should confirm it. A test should call a method with two out parameters of different types and assert that each entry's ID and value type match its parameter.

In the registration check, memberIds gathers keys from every entry in propertyProviders and methodProviders, including the provider being checked if it is already in either list. The check then branches. A property provider has only its property names intersected. Everything else has its method names intersected in the else branch, which casts blindly. So a dual provider never has its methods checked here, and re-checking an already-added provider can collide with its own names. I will skip the provider itself while collecting ids. I will turn the else into a separate IResourceMethodProvider test and combine it with the property test using success && so that both must pass.

Tests should cover a dual provider whose method name clashes with another provider's property, which must now fail. They should also cover re-checking an already-registered provider with no outside clash, which must succeed. A provider whose own property and method share a name is not caught by this intersection and still needs a look.